In the design detail screen, edits to the embedded name, copyright, vendor and website are loaded and editable but silently dropped on save, because only pattern name, designer and product code get written back. All edited fields should persist so users don't lose their metadata changes.

Today SaveAsync opens a context, finds the DesignEntries row by DesignId, copies PatternName, DesignerName and ProductCode onto it, stamps LocalModifiedAt with DateTime.UtcNow and saves. A comment even admits the other loaded fields are not written back. The view model already exposes EmbeddedName, Copyright, Vendor and Website as editable properties, so the fix is just to assign them onto the entity in the same place rather than adding a separate save path. EmbeddedName can be null on the view model while the entity column probably expects a non-null string, so I coalesce it to string.Empty. The others I pass straight through, which probably matches their entity types, though that is worth a quick check.

Setting LocalModifiedAt stays as is, so the row still counts as dirty for sync. The existing save test should also set EmbeddedName, Vendor, Copyright and Website, and then assert that the reloaded row carries those four values next to the original three.